Right now the K-Health daemon window only sends records when someone clicks Run. The running time and send date kept in the stored settings are never acted on, so nothing goes out unless a person is at the screen. The window should send by itself once a day, at the stored running time, using the stored send date. A manual run should still work as it does today.

Today the form only connects btnRun to controller.Run(true) and btnCancel to CancelSend, so nothing starts without a click. I'll add a WinForms Timer, which ticks on the UI thread, so the run touches the grid and IsPending from the same thread as a manual run. The interval is 30 seconds, so every minute gets at least one tick. Because ticks never land on an exact second, I'll compare only the hour and minute against Program.BaselistRepository.GetRunningDate(). With two ticks possible in one minute, I'll remember the date of the last scheduled run in a field and skip when it matches today. If the program isn't running during that minute, that day is simply missed.

The scheduled run sets Date from GetSendDate() and calls Run(false). The false flag probably marks it as unattended, so a modal message box won't block it; that still needs a look in the controller. I'll make the check a public method that takes `now`, so a test can drive it on a UI thread without waiting for the clock. The test should confirm three things: a matching minute sends using the stored send date, a second call on the same day does nothing, and a non-matching minute does nothing. I'll also drop the Grid accessor, and its callers need checking.